In the top schema editor, typing a new normative wind pressure recalculates the profile, but undo and redo are not known to bring the wind field and the calculated results back together. Both should. After undo the field should show the previous pressure and the results should match it again. After redo the newer pressure and its results should return.

Today ReloadCommonData sets cData to TopSchema?.CommonData, falling back to ModelTop.CommonData. The chained constructor runs the model-only constructor first. At that point TopSchema is still null, so cData starts as the model's data. A later call, for example from Rebuild, switches cData over to the schema's own CommonData object. That means the editor's commands and the calculation can end up working on different objects depending on when the reload happened. Undo and redo then probably restore one copy while the results are computed from another, which would explain why a wind pressure edit does not undo cleanly.

I want the editor to own a single data set. It is made once, as a deep copy of ModelTop.CommonData, through BinarySerializer.DeepCopy. Later reloads keep that copy instead of swapping the object. Commands mutate this copy, and every calculation starts from it. The comment I am adding says the schemas get copies of their own, so undo and redo should restore both the input and the results. I also need to correct the constructor's doc comment, since the schema's data is no longer picked up later.

The test should go back to the wind pressure scenario. After the change to 0.8, undo must restore the field to 0.5 and the span moment to its earlier value. Redo must return the field to 0.8 and the moment to 0.084.